The helper that turns a lambda like p => p.TestDataPoints into a property name is called BrokenBy, which does not say what it returns. Validators should use a clearly named helper instead, so validation issues still report the correct property name without confusing readers.

Right now the two SinglePointCalibration checks in this validator build their ValidationIssue with CurrentProperty.BrokenBy<SinglePointCalibration>(p => p.TestDataPoints) as the property argument. That argument is probably just the member name string. The name BrokenBy hides this and reads like a cause or a relation. I am moving these call sites to CurrentProperty.Name<SinglePointCalibration>(...) with the same lambda, so the resulting property name should stay "TestDataPoints". The validation path, root item, calibration instance and ValidationMessageType.Others stay as they are.

Other validators that call the old helper need the same update, and the helper's definition still needs a look. In the compressor curve validator, nameof(BaseCompressorCurveData.Name) becomes the literal "Name" in the rule lookup, the path fallback and the ValidationIssueKey. This is probably to avoid trouble with the new Name member, though I still need to check why. A test should confirm that both SinglePointCalibration issues report "TestDataPoints" as their property name, and that the curve name issue is still keyed on "Name".